In the grid editing form, the helper that maps model points to preview-canvas pixels is named `ChageToCanvasPoint`, which is a misspelling. The list box holding the bay widths and depths is named `listBox_CZizeList`, a name whose meaning is unclear. Both make the drawing and list-handling code harder to read and search. I want clear, correctly spelled names for the helper, the list box, its selection handler and the control's designer `Name`. The form must look and behave exactly as it does now. The UI tests that look the list box up by name must keep finding it.

Today the form keeps the bay sizes in `GridWidths` and `GridDepths` and shows one of them in `listBox_CZizeList`, depending on which grid-type radio button is checked. `ShowCanvas` reads the list's `SelectedIndex` to shade the selected bay. It draws the red grid lines and the white origin cross by passing model coordinates through `ChageToCanvasPoint`, which offsets X by 8 px and flips Y from 207. `BindGridList`, the Delete, Up and Down buttons, the two insert/replace handlers and `listBox_CZizeList_SelectedIndexChanged` all reach the list box directly through that field.

Nothing here is broken in behaviour; the need is readability. "Chage" is a typo for "Change", and "CZize" says nothing about what the list holds. The list holds grid bays, widths or depths, so `listBox_GridList` matches the existing `BindGridList` method and the `radioButton_GridType_*` controls. The helper becomes `ChangeToCanvasPoint`. I'll keep the existing doc comment, with its worked example of (6000, 3000) landing at (108, 157), since the mapping itself does not change.

I'll do a straight rename rather than something looser. An alias property over the old field would leave the confusing name in the designer code and the tests. Renaming only the method and not the control would leave half the noise in place. The control's event handler should follow the control name, so `listBox_CZizeList_SelectedIndexChanged` becomes `listBox_GridList_SelectedIndexChanged`. The `+=` wiring in `InitializeComponent` must then point at the new handler, or the build fails.

Several places have to change together. The first is the field declaration and its `new System.Windows.Forms.ListBox()` construction. Next is the `tabPage1.Controls.Add` call and the designer comment header. Last is the `Name` string, which I'll change from "listBox_CZizeList" to "listBox_GridList". Every property the designer sets stays as it is: `FormattingEnabled`, `ItemHeight` 12, `Location` (243, 25), `Size` (92, 160) and `TabIndex` 8. The form therefore lays out identically. The Chinese inline comments such as 选中开间 stay as they are.

The `Name` string is the edge I have to watch. Anything that finds the control by text rather than by field will silently miss it after the rename. The UI test does exactly that: it calls `Get<ListBox>(form, "listBox_CZizeList")` on the grid form, so that literal must become "listBox_GridList". I still need to search the rest of the project for the old string. That covers any `Controls.Find` call, resource file or settings key, since a stale lookup there would fail only at run time. The old method name probably has no callers outside this form, but a project-wide search for `ChageToCanvasPoint` settles it before I rely on that.

For testing, the existing UI test is the right anchor once its lookup string is updated. It opens the grid form with widths 3000 and 6000, switches to depth, enters count 2 and size 4500, and drives the list. If the lookup resolves and the list still fills and selects as before, the rename is complete and the handler wiring works. A stale name would make the lookup fail outright rather than pass quietly. I'd also like the test to confirm that the Size box follows the list selection. That exercises the renamed `SelectedIndexChanged` handler through the new event subscription, not just the field.